The player controller, along with a few sibling scripts, has built up small bits of noise that make the code harder to read and raise compiler or IDE warnings. There are unused locals, a value assigned and then overwritten straight away, a component fetched twice, and boolean comparisons wrapped in a redundant "? true : false". We want this tidied so the intent is clearer and the warnings go away. Gameplay must not change: falling recovery, track rotation, ball swapping and mute handling should all behave exactly as they do now.

In the fall-recovery path, `CalcPositionByClosestPoint` is called only for its `out positionDistance`. Its returned `point` is never read. I keep the call and drop the assignment, because the out parameter is what feeds `RotateTrack`. Inside the coroutine, `tangent` starts as `Vector3.zero` and is then overwritten on the next line, so I fold that into one initialised declaration. The `while` loop that checks the angle against `Vector3.forward` stays as it is.

In both ball-swap paths, `button.GetComponent<SlideShowBall>()` is already stored in `ball`, and then it is fetched again as `ballScript` only to read `.prefab`. That is the same component on the same object, so `ball.prefab` is equivalent and saves a lookup. The child-0 destroy-and-instantiate order stays the same, so the comment that the ball model must be the first child still holds. The muted read uses `== 1 ? true : false`, which is just `== 1`. A missing key still reads as 0 and so counts as unmuted.

The same clean-up applies elsewhere. In `UIController`, the two mute reads are simplified the same way, and the explicit `new PlayerController.OnPlayerDead(...)` delegate wrappers become method-group syntax. Unsubscribing with a method group still removes the matching handler. `ScoreController` has an extra pair of parentheses around `i * gap`, and `PlayerTailController` has unused `horizontal` and `currentRotation` locals. I should make sure `Input.GetAxis` there had no side effect we relied on, though it probably did not. There is no new behaviour to test. A quick play-through should confirm that falling, ball selection and the mute toggle still work.